The Voco client keeps its per-day, per-process log folders under ApplicationData\LorreviaPc, a name borrowed from the shared library. Its settings and version files sit there too. Users and support expect everything the client writes to be under a folder named for Voco. All the client's own data, logs included, should live under ApplicationData\VocoPc.

Right now the log class builds its folder as LorreviaPc\Log\yyyy_MM_dd\TimeHHmmss_Pid{pid} under ApplicationData. It creates that folder and hands it to Lorrevia.Shared.Log.Utils.init before the first line is written, so getLogPath is known from the start. The folder name follows what the shared log would pick with no folder given, and that ties the client's logs to the library's name. I am moving the root to VocoPc and keeping the rest of the layout as it is: day folder, Time prefix, Pid suffix. I am not handing the name to the shared library, because the client already passes an explicit path to init, so changing the prefix here is enough. The class summary and the inline comment need to name VocoPc too.

The same rename applies to AppSetting's setting.ini and the version.cfg path, so the client writes nothing to LorreviaPc. Existing settings under the old folder will probably not be found after this; whether to migrate them still needs a look. The start test should check that getLogPath starts with ApplicationData\VocoPc\Log\ plus today's date and \Time, and ends with _Pid and the process id.